The entity-to-domain conversion code still casts the results of generic storage lookups to the type it just requested, as in `as RecordType` or `as Trait`, and several `PrintMembers` overrides cast every appended member to `(object?)`. These casts do nothing, they trigger redundant-cast analyzer noise, and they make the code harder to read. Remove them without changing any behavior or output.

In the conversion switch, the `RecordTypeTraitEntity`, `RecordEntity` and `TraitDataEntity` branches call `storage.LookupAsync<RecordType>(...)` or `storage.LookupAsync<Trait>(...)` and then apply `as RecordType` or `as Trait` to the awaited result. The generic argument should already fix the return type, so I expect the cast to be a no-op. I still need to confirm that `LookupAsync<T>` returns `Task<T?>` and not some base type. If it does, dropping the cast keeps the inferred local type and leaves the null checks intact: the "both keys must resolve" guard, the `rt == null` branch, and the placeholder-trait path for missing trait data. Adding a non-generic overload or a wider return type would only add surface area, so removing the cast is the right fix.

The same cleanup goes into the `PrintMembers` builders. Right now they call `builder.Append((object?)X)`. Calling `Append` directly lets overload resolution pick typed overloads for strings, bools and numeric types, while nullable value types still bind to `Append(object?)`. A null string or null object still appends nothing, and I believe `StringBuilder.Append(bool)` and the numeric overloads format the same way as the boxed `ToString`. A test should pin the `ToString` output of a record with null `MetaData` and `DisplayText`, and check that lookups for missing ids still return null.